When the settings grid is filled from a settings file, the three password rows (PW_PASSW1, PW_PASSW2 and PW_PASSW3) show their values as plain text. When the grid is filled from the in-memory settings, the same passwords are styled as hidden and their real values are kept aside. The file-based view should treat these password rows the same way, so that stored passwords are not on display. The user rows (PW_USER1–3) can stay as plain entries.

In the overload that reads settings from a file, the three user/password pairs are added with AddToRow and then nothing else happens to them. The comment there states this plainly: unlike the in-memory overload, these rows get no special style and no hidden copy in UserData, so passwords from the file show as plain values. Just above, the combolist row is already given the "Password" style right after it is added. That tells me styling a row after AddToRow is the normal pattern here. The missing piece is only for the password rows.

Right after each PW_PASSW row is added, I'll apply the "PasswordUser" style to column 1 of the last row, c1FG.Rows.Count - 1. I'll store the current cell value in that CellRange's UserData and tag the row's UserData with "Password". That matches the hidden-copy scheme the comment describes for the in-memory overload. The code that later reads or saves values probably looks for those tags, but I still need to check that it handles rows filled from a file. I'll declare one CellRange variable and reuse it for all three pairs. The user rows keep their plain treatment, and I'll rewrite the comment so it describes this instead of the old mismatch.

Every step relies on Rows.Count - 1 pointing at the row AddToRow just created, so the styling must come directly after each AddToRow call. I also need to confirm that the "PasswordUser" style exists whenever this overload runs. A test should load a file with known passwords and check three things on each PW_User row: column 1 carries the PasswordUser style, its CellRange UserData holds the original value, and the row's UserData is "Password". It should also check that the User1–3 rows are left unstyled.